When a suggestion on the MGT-8 Certificate screen contains an HTML table with a merged cell (a cell spanning two columns), the generated Word report does not render it as a proper table. Raw markup or mangled structure can leak into the document. The report should show a real Word table with the merged heading row and the data row intact. No stray tags should appear, and the firm's signature block should still come after the table, outside it.

The generated report for MGT-8 probably handles simple HTML tables in suggestions already, but a td with a colspan attribute seems to throw off the HTML-to-WordprocessingML conversion. The parser may be matching bare "<td>" tags, so a cell with attributes falls through as literal text. It may also fail to emit a horizontal merge, leaving the table malformed or swallowing the content that follows, such as the "For Kale & Associates" signature. I need to check the conversion routine. It should accept attributes on cells and translate colspan into a gridSpan on the Word cell, so a two-cell row and a one-cell spanning row share one grid. I prefer that over flattening the merged cell into plain text, because the certificate should keep its tabular layout.

The test should pin down the outcome from the user's side. It saves the suggestion through btnSavereport, generates the report through btnReport twice, and opens the docx named in hfValue from the attachments folder. It then finds the single w:tbl whose text contains "Meetings held" and asserts that its rows' text is exactly "Meetings held" and "BoardFour", so the merged row stays one row. No "<td" may survive anywhere in the document text. The signature text must be present but not inside the table, which catches a table that never closes.